Serializing or deserializing a UserStateConfiguration builds a fresh XmlSerializer on every call, using the constructor that takes extra types. That is slow and can leak memory over time in long-running processes. Repeated calls should reuse one serializer and behave exactly as before.

Today both Serialize and the deserialization path call new XmlSerializer(typeof(UserStateConfiguration), GetKnownTypes()) every time. The .NET runtime only caches generated serializer assemblies for the simple (Type) and (Type, string) constructors. The overload that takes extra types produces a new dynamic assembly on each call, and those assemblies are never unloaded. So every save or load of user state costs code generation and leaves behind an assembly that piles up in memory. The fix is to build the serializer once and keep it in a static field.

I'll keep the overload that takes the known types, because changing the constructor could change the output. I'll wrap it in a Lazy<XmlSerializer> so it is built on first use and not when the class is loaded. Lazy's default mode is thread-safe, so two threads cannot race to build it. Using XmlSerializer for serialize and deserialize from several threads is documented as safe. GetKnownTypes is now called only once, which is fine as long as it returns a fixed set of types; that still needs a check.

The early return for null or empty input, which gives back a new UserStateConfiguration, stays as it is. Tests should check that a UserStateConfiguration with derived known types survives a round trip. They should also check that calling the methods many times in a row, and from parallel threads, returns the same results.